Opening co-op chests can complete a creature set, but there is no end-to-end check that this reveals the King Crab. The unlock popup should stay hidden while the player opens chests, and appear as soon as a chest completes a set. If this path breaks, players complete a set and never see their reward creature, so we need a test that catches it.

The existing custom-creature tests, such as ARareSetCountsThreeTimesACommonOne, start the game directly and seem to exercise set counting in isolation. None of them drives the real flow: a signed-in player receives a gift of chests, opens the co-op screen, and opens chests one by one until a set completes. I want a scenario test that does exactly that. It signs in as "alice", saves a named player, and sends a gift of 15 chests. Then it taps, closes the gift popup, shows and clicks the co-op button, and opens the chest tab of CoopMainPopUp. The coop button is clicked twice with a second's wait between, and the step probably needs a look to confirm why.

Chest contents are random, so I seed Random.InitState(7) to keep the run repeatable. The test loops while CustomCreatureManager.Instance.CurrentBonusSetDmg is zero and chests remain. On each pass it asserts that CUSTOM_CREATURE_UNLOCKED is not yet shown, clicks the chest button, and waits up to 600 frames for nextUiItem to enable before advancing. It does not wait forever. The edge case is running out of chests before any set completes. The loop still ends when UnopenedChests reaches zero, and the final assertion that the popup is shown then fails, so a bad seed or a changed drop table shows up as a clear failure rather than a hang.